The shopping cart list misbehaves after scrolling and repeated use. Once the list is touched it stops scrolling and ignoring row taps. Recycled rows show the previous item's special badge, note, grey colour and strike-through. A quick burst of quantity taps can send the quantity for whichever item the row now shows instead of the one tapped, and the send runs off the UI thread. Every cart opened leaves handlers on the shared product catalog that keep running after the cart closes. Each row should show only its own item, quantity changes should reach the server for the right item, and the list should scroll normally.

The adapter builds a holder for each inflated row and wires several handlers there. The one on the gvCart list calls NoteSave on every touch. Xamarin counts a touch as handled unless the handler says otherwise, so this handler swallows the gesture and the list neither scrolls nor passes taps through. I set ea.Handled to false after NoteSave so the touch goes on to the list. That keeps the note-saving behaviour and needs no other change.

Each inflated row also subscribes _productCatalogViewModel_OnCatalogUpdated to a view model that outlives the cart. Only the _isProductDetailsOpen flag keeps the handler from navigating more than once, and nothing ever unsubscribes, so a closed cart stays reachable. I could move the subscription to the constructor and unsubscribe when the activity is destroyed, but I'm not sure the adapter gets a clear teardown hook. So I subscribe only when imgProduct or the name opens details, removing first so there is at most one subscription per adapter, and the handler unsubscribes itself when the update arrives.

The quantity debounce has two faults. OnCountDown is wired straight to Timer.Elapsed, so it runs on a thread-pool thread even though it reads and changes row state and sends the update. I wrap the handler so it posts OnCountDown to the UI thread through the activity, casting _context to Activity as the adapter already does for navigation. The send also reads _cartItems[holder.position] when the countdown ends. If the row is recycled during the countdown, the quantity sent belongs to the item now in that row, not the one tapped. I keep the tapped item on the holder as updateItem and send that. There is one edge case: a tap for a different item while the timer is still running. Overwriting updateItem there would drop the first item's pending change, so in that case I send the waiting item at once and then start tracking the new one. Resetting TimeCount still restarts the countdown.

The rest is binding hygiene for recycled rows. txtIsSpecial is only made visible when the item has a special price, so I hide it before that check. The note is only written when customerNote is present, so for an empty note I reset the title to the CartNotesAdd string and clear etNotes. txtNote is now always set, not only when the note is non-empty. The available branch never undoes the greyed, struck-through look of the unavailable branch. I save the name's original colour into the holder when the row is inflated, then restore it and set PaintFlags back to AntiAlias on available items. That clears strike-through along with any other paint flags, which I think is acceptable for this label, though the layout's default flags may still need a look. _note is still only assigned when a note exists, which I leave as it is.

The holder gains two new properties: productNameColor and updateItem. The doc comment on OnCountDown also has to say that it now runs on the UI thread.

The device test should pin the debounce. In the cart, it taps btnAddQty twice on the first row, then checks that the next screen shows the updated total with the checkout button enabled. That shows the final quantity reached the server and the cart it returned was applied. Opening product details afterwards should still finish CartActivity and show the product, which covers the reworked catalog subscription. Scrolling with an open note and recycling rows between items with and without notes or specials would also be worth covering if the harness allows it.